For type 05 and 06 layouts, the seller contact block (address, phone, bank, fax, dispatch order details) goes into the BanMR entry of the other-information list. It is inserted as raw child elements inside DLieu, even though KDLieu declares the value as a string. The result is an invoice XML whose DLieu holds markup instead of text. A strict schema check or receiving system can reject it or misread it. The DLieu value should carry those nested tags as escaped text, so the document stays a plain string field. The same applies wherever the BanMR entry is built.

In this builder, m_strDiaChi starts with a DC tag holding the seller address. It then appends DT, NH, FX, LDD and VV tags when the matching column is non-empty, and each inner value already goes through Common.ConvertXMLData. The finished fragment is concatenated straight into the BanMR TTin between the DLieu tags. KDLieu says "string", but DLieu actually contains elements. The existing comment even describes this as DLieu containing child elements, which is exactly the mismatch.

The fix is to escape the whole fragment once more with Common.ConvertXMLData when placing it in DLieu. Inner values are then escaped twice on purpose. They are escaped once as element content of the small DC/DT/NH block, and once as part of the text that block becomes. A consumer that reads DLieu as text and parses it again gets the original values back. I could drop the inner escaping and escape only at the end. That would break the mini-document if a value held something like a less-than sign, so I keep both layers.

The comment needs to say that the tags are built, each value is escaped, and DLieu holds the result as text. This construction probably appears in other builders too. The related builder, where XmlTTKhac is assembled, gets the same wrapping. In the note-master path, where the DC block plus stringNoteCheck is wrapped, both the overflow branch and the normal branch need the escape. The sibling builder's comment for layouts 05/06 should be reworded the same way. I should look for any other BanMR construction I haven't touched yet. I also want to confirm that nothing downstream already expects DLieu children.

A test should build a 05-type invoice with an address, a phone number and a value containing an ampersand or angle bracket. It should parse the HDon and assert that the BanMR DLieu has no child elements. Its text value should equal the nested-tag string, with inner values escaped once. The document should also validate against the schema. A case with all optional columns empty should give just the DC tag as text.